The AdomdPivotTable code reaches the parser builder's axes through several different member names: ColumnsAxis/RowsAxis, Columns/Rows and ColumnAxis/RowAxis. These should be replaced by one consistent way of getting at each axis's parser hierarchies, so the partial class builds against the parser builder again.

This file looks up the parser hierarchy for MyHierarchy.UniqueName in two steps. It checks mvarParserBuilder.ColumnsAxis.Hierarchies first. Only when that gives Nothing does it fall back to RowsAxis.Hierarchies. The other parts of AdomdPivotTable do the same kind of lookup through Columns/Rows or ColumnAxis/RowAxis. The parser builder now exposes its axes as ColumnParser and RowParser, and their collections as ParserHierarchies, so every call site needs the same rename.

I keep the logic exactly as it is. Columns are still searched before rows, the CType to ParserHierarchy stays, and the DisplayMode comparison and loop that follow the column hit are left alone. I only swap the member path, because mixing the old and new names would not compile. Other files in the partial class need the same rename, including OrderCollection, SetVisualTotals, AddObject and CalculatedMembers. Any remaining old-name references probably still need a search. A test should confirm that a hierarchy placed on the column axis is still found there, and that one on the row axis is found through the fallback.